Two forms in the Publicacao namespace hard-code their styling in scattered places. The panel_form border is drawn with a literal width of 1 on each of its four sides. The hover colour Color.FromArgb(160, 220, 204) is repeated in the MouseEnter handler of every button: button1, button2, button3, bt_fechar and btnBuscarInfCli. Changing the border thickness or the highlight green means editing many identical literals in both forms, and it is easy to miss one and end up with a mismatched look. Both forms should take the border width and the hover green from one definition each, while keeping today's appearance.

In this form, panel_form's paint handler calls ControlPaint.DrawBorder with brd_form as the colour and a literal 1 as the width for each of the four sides. The five MouseEnter handlers each build Color.FromArgb(160, 220, 204) inline. Three of them, button1, button2 and btnBuscarInfCli, use it for both BackColor and FlatAppearance.BorderColor. The other two, button3 and bt_fechar, set only BackColor. All five also set BorderSize to 2. The other form repeats the same pattern with the local variable named button instead of btn. The cause is not a wrong value. The same values are simply copied into many places.

I'll replace the four width literals with a borderWidth value and the colour literals with brd_GreenColor. Those names sit next to the existing brd_form, so the members read as one family. I'm leaving BorderSize = 2 as a literal, because the task is only about the border width and the green. I'm also not merging the five nearly identical handlers into one shared handler. That would mean rewiring events in the designer, which is a bigger and riskier change than this one needs.

Both names have to be declared in each form, or in something the forms share, and I still need to check where that should go. To keep the look unchanged, borderWidth must be 1 and brd_GreenColor must be (160, 220, 204). A borderWidth left at 0 would silently drop the border. The MouseLeave handlers probably restore their own colours, and I should confirm this change doesn't touch them. A test should render each form and check that panel_form's border is still one pixel wide, and that hovering each of the five buttons gives the same green back colour, and the same green border where one was set before.